The number of points a gauge graph shows is not kept when a dashboard is saved and reopened. Every other graph setting survives the round trip, such as auto min/max, min, max and graph type. This one quietly falls back to whatever the gauge starts with. Users who set how many points a graph keeps expect to find that setting again after reloading the dashboard.

The gauge's XML writer puts out AutoMinMax, MinValue, MaxValue and GraphType, all with invariant culture. The reader restores these. AutoMinMax is true only for the exact value "1". MinValue and MaxValue go through double.TryParse with NumberStyles.Float and invariant culture, and each keeps its current value when the attribute is missing or does not parse. numberOfPoints is never written and never read, so a saved dashboard loses it.

I'll write a NumberOfPoints attribute next to MaxValue with invariant culture. On reading, I'll use int.TryParse with NumberStyles.Integer and invariant culture. This follows the same pattern as min and max: a missing or bad attribute leaves the field unchanged. That matters because dashboards saved before this change have no such attribute and should load as they do today. I'll also widen the comment so it covers the new field. I don't range-check the parsed value here. Zero or negative counts are probably handled, or not, wherever numberOfPoints is used, and that still needs a look. A test should round-trip a gauge with a non-default point count. It should also check that a node without the attribute, or with a non-numeric value, keeps the previous count. Both should still hold under a culture that is not invariant.